The calculator's decimal point key is broken. Typing "1.5" is refused, and pressing "." on an empty display or after an operator throws. Also, nothing can be typed after "(" or ")". Users need to enter decimals and bracketed expressions normally.

In AddChar the guard rejects "." whenever double.Parse(Expression) equals its floor. That is backwards, because it blocks the point on any whole number, so "1." can never start a fraction. It also calls double.Parse on text that is often not a number: an empty display or "1+2" throws instead of accepting the key. A separate clause drops every key whose previous character is "(" or ")", so "(1+2)*3" cannot be built. The short-circuit means the parse only runs when the key is ".".

I'll switch to double.TryParse and reject "." only when the display parses as a number with a fractional part. This allows ".", "1+2." and "1.", and still refuses a second point in "1.5". It doesn't catch "1+2.5.", which a fuller check would need. I'm dropping the bracket clause entirely and keeping the rule that rejects "^" and "-" on an empty display. The tests should cover ".", "1.5", "1+2.", "1.5.", "(1+2)*3" and "-", plus how "05" and ".-5" come out through the calculator.